The shadow accessor classes for the integer vector encoding name their constructor and AttachShadow parameters with a bare "b". That says nothing about what the argument is. Readers and callers using named arguments need descriptive parameter names. Renaming them should change no behaviour.

In IIntegerVectorOperator_Impl, the constructor takes a PrivateObject called "b" and forwards it to base. The static AttachShadow also takes an object called "b" and wraps it in a new PrivateObject together with m_privateType. The same single-letter name repeats across the sibling accessors: the operator, creator, manipulator and crossover shadows. I'll rename the constructor parameter to privateObject, since that is its type and role. I'll rename the AttachShadow parameter to target, since it is the library instance being bound. Applying the same two names in every shadow class keeps them consistent, instead of each file picking its own.

This only renames parameters, so the base call, the `new` modifiers and the use of m_privateType all stay the same. The one visible effect is on callers that pass these arguments by name. They probably don't exist, but I should search for "b:" call sites across the test project. No new test is needed; the existing shadow-based tests compiling and passing is enough.